The gateway dispatch methods for the prompt-user-to-create-event-from-template action services name their unpacked arguments after the CLR type instead of the role. We get locals like `int32`, `int32s` and `validationResults_1`, which say nothing about what the value means. A single id and a list of ids look alike at a glance, so reviewing or debugging the positional args handling is harder than it needs to be. The wanted outcome is that these locals read by meaning, with no change in behavior.

In this file, `IPromptUserToCreatePurchaseEventFromTemplateActionService_GetItemById_Int32` unboxes `args[0]` into a local called `int32`. The GetMultipleItemsById method above it casts `args[0]` to `IEnumerable<Int32>` and stores that in a local also called `int32`. The same name for a scalar id and an enumerable of ids is misleading, and the comments on the casts do most of the work of telling them apart. I'll rename the single value to `id` and the enumerable to `ids`. Each is then passed unchanged to `GetItemById` or `GetMultipleItemsById` through the `IBusinessObjectService<...>` cast.

It is a pure local rename. The casts stay as they are, so a non-Int32 boxed value or a list of boxed objects still fails exactly as before, and a null enumerable still reaches the service as null. I'm not changing the cast logic or adding argument validation; that would change behavior and belongs in a separate change. The sibling gateway files for the general accounting, cash receipt and other template actions use the same pattern. `int32s` in their DeleteItems paths becomes `ids`, and the numbered `validationResults_1`/`_2` become `validationResults`, so every file reads the same. Each rename stays inside a single method, so nothing collides. Existing gateway dispatch tests should pass unchanged. If I add anything, it should pin down that GetItemById and GetMultipleItemsById still forward the same argument to the service.